The web ranking code is full of bare numbers whose meaning has to be guessed: save-data slots 3 and 9 are read and written by position only, and both the top ranking and the "my ranking" lists are hard-wired to 30 entries in several places. There are also redundant allocations and an unclear name in the auth header helper. I want this cleaned up so each slot and size says what it is and is defined once, with no change to what players see, what is sent to the server, or how existing save data is read.

Right now `RankingGetter` decides whether to run `FirstCreate` by checking `saveDataVal[3] <= -1`, and the saver-value request zeroes `saveDataVal[9]` before the `yield` and then stores `int.Parse(get_text)` into the same slot. Nothing at either site says that 3 is the player ID or that 9 is the saver value. The two ranking handlers each build a `SaveSystemData.RANKING[30]`, fill it in a loop that runs to 30, then copy in at most `rankingData.Count` entries in a second loop that also runs to 30. So the number 30 appears six times, and nothing shows whether the top list and the player's own list are meant to stay the same size.

The fix is to name things. For the save slots I index through the `SaveLoad.SAVE_KIND` enum, using `KIND_ID` and `KIND_SAVER_VAR` cast to int. That keeps the array layout and only adds meaning. For the list sizes I use two separate constants, `GameConst.MAX_TOP_RANKING` for the top list and `GameConst.MAX_RANKING_MY` for the player's own list. I could have used a single shared constant, since both are 30 today, but they are two different lists and could grow apart. One constant would re-couple them in a way the code never actually needed. This matches what is happening in the other files, where difficulty codes 1, 2 and 4 become `SaveLoad.CLEAR_BIT_*` and the character count becomes `CharaRelease.MAX_CHARA`.

While I'm here I'll remove some dead work. Each ranking slot is assigned `new SaveSystemData.RANKING()` and then overwritten right away by `rankDataInit()`, so the first allocation does nothing. In the ranking request, `rawData` starts as an empty array that is replaced by `form.data` before it is ever read, so I declare it at the point where it gets `form.data`. In `getPassHeader` the local called `authRoom` is just the Base64 user:password string. I rename it to `credentials`. The header key and value stay exactly as they are.

The main risk is the save layout. Existing saves store the ID at position 3 and the saver value at 9, so I need to confirm that `SAVE_KIND.KIND_ID` is 3 and `KIND_SAVER_VAR` is 9 in the enum's declared order. If either is off, old saves would be read from the wrong slot and a player might get a new ID from `FirstCreate`. The same applies to the two size constants: each must be 30, or the arrays handed to the ranking UI would change length. Whatever reads those arrays probably assumes a fixed count, and that still needs a look. The `i >= rankingData.Count` break is unchanged, so a short server response still leaves the remaining slots at their `rankDataInit()` defaults.

Other places in the project that index `saveDataVal` by number, or size ranking lists with 30, should move to the same names so there is one source of truth. This file only covers the web side. The clear-bit and max-character changes elsewhere follow the same idea and should agree with the `SaveLoad` and `CharaRelease` definitions.

A test should pin down three things. First, the casts of `KIND_ID` and `KIND_SAVER_VAR` equal 3 and 9. Second, both ranking arrays have the constant's length, equal to 30 today. Third, when the server returns fewer rows than that, every slot past the count holds the `rankDataInit()` default rather than null. It is also worth checking that the request body for the ranking call is still just the `id` field, and that the Authorization header string is unchanged.